Pressing Refresh on the import employee screen when no removable drive is plugged in should just show an empty file list. At present it fails instead, so users cannot refresh the screen safely without a USB disk attached.

LoadDiskFiles builds a DirectoryInfo from the folder before anything else. The file-listing lambda does check for an empty folder, but that check comes too late. Refresh probably passes an empty string when it finds no removable drive, and constructing a DirectoryInfo from an empty path throws an argument exception. So the empty-folder guard in the lambda never gets a chance to run, and the screen fails instead of listing nothing.

I will check for the empty folder before constructing the DirectoryInfo and keep dir null in that case. The lambda will then return an empty list when dir is null or does not exist. Wrapping the call in a try/catch would hide other path errors, so I prefer an explicit check for the one input I expect. A test should open ImportEmployeeModule, click btnRefresh with no drive present, and assert that gvDiskFile has zero rows. After that, calling LoadDiskFiles with a real folder should still list its file.